When I edit a run with the readings grid focused and then add a new run, clicking into the run grid shows an error instead of continuing. The program crashes or complains. Adding a run after working in the readings grid should just work, with no error and the new run selected.

GrdAbl_Leave calls glbMes.SaveAbl(grdAbl) on every Leave, whether or not anything changed, and it assumes glbMes is set. Choosing or adding a run clears glbMes, because no measurement is chosen yet. The readings grid gets hidden during that, but it keeps focus. Its Leave only fires later, when the user clicks into grdFah. By then glbMes is Nothing and the call fails. The result is probably a NullReferenceException, which the error handling shows as a message.

I'll guard the call with a check that glbMes IsNot Nothing. If no measurement is selected, there is nothing to write the readings back to. The other option would be to save or move focus before glbMes is cleared. That would mean changing every place that changes the run, so it is more invasive. I'll also rewrite the comment to explain why glbMes can be missing.

A test should follow the user's steps. It selects a run, a vehicle and a measurement, then puts focus in grdAbl. It edits the run, adds "Fahrt3", and then moves focus to grdFah. It checks that no dialog text appears and that cmbFah shows "Fahrt3".